The ring overlay code that draws the fishing tension reticle spells out `UnityEngine.UI.Image` and `UnityEngine.UI.Outline` in full almost everywhere. One line in the same file already uses plain `Image.Origin360.Top`, so the file mixes two styles for the same types. This makes the fields, helper signatures and test accessors noisy and harder to scan. As part of a wider tidy-up, I want the file to name these UI types one consistent, short way. The ring, track and floor must draw and behave exactly as they do now, and tests must keep using the same accessors.

The file keeps three clones of the bow crosshair: the ring, the pressure track and the floor. Each is a UnityEngine.UI.Image with its own UnityEngine.UI.Outline for thickness. `RingOf` builds them once from `hud.m_crosshairBow`. `Make` clones the bow's game object, switches the image to a radial fill and adds an Outline. `Part` applies alpha, fill, direction, scale and position each frame. The ForTest properties `ImageForTest`, `TrackForTest` and `UnderForTest` expose the three images. Nearly every mention of these types is fully qualified. The one exception is the fill-origin line in `Make`, which writes `Image.Origin360.Top` with no namespace. That line already compiles, so the short name `Image` resolves to the UI image in this file, and the long spellings are just redundant.

This is a readability problem, not a bug. The long names make the field block and the `Part` and `Make` signatures wrap and hide the parameters that matter. The mix of long and short names also makes a reader wonder whether two different `Image` types are involved. The rest of this cleanup pass points the same way. It fixes a comment's grammar, reuses `BaitTable.PlainBait` instead of a duplicate string, and renames misleading locals like `since` and `secondary`. Here the goal is the same: make the names say what they mean with less noise.

I could go the other way and fully qualify the one short `Image.Origin360.Top`. That would make the file consistent but keep all the noise. The project elsewhere relies on using directives, so shortening everything fits better.

The only real risk is name resolution. `Image` is already proven to resolve correctly because the file uses it unqualified. `Outline` is not yet used bare anywhere in the file. I need to check that the file's using directives bring in UnityEngine.UI rather than relying on an alias just for `Image`. I also need to check that no other `Outline` type is visible from this namespace or the game assemblies, which would make the name ambiguous or pick the wrong type. If there is a clash, I'd add a targeted alias rather than go back to the long form. One other spot stays qualified on purpose: `UnityEngine.Object.Instantiate`, because a bare `Object` would collide with System.Object; `GetComponent<Image>()` and `AddComponent<Outline>()` are shortened too, and their generic arguments must resolve to the same UI types.

Nothing else should change. The field names, method signatures, parameter order and the ForTest property names and their types stay the same. Callers and tests don't need edits, because the types are identical and only how they're spelled changes. No runtime values move. Thickness, the Top fill origin, clockwise fill, full initial fill and the clone starting hidden all stay as they are.

For tests, the main guard is that the project still compiles and the existing ring tests pass unchanged. They should still find `ImageForTest`, `TrackForTest` and `UnderForTest` as UI images, and still observe a radial 360 fill from the top, clockwise. It's worth confirming that a test or assertion checks that each clone carries an Outline with the expected effect distance and `useGraphicAlpha` set. That would catch a wrong `Outline` type being picked up by the shorter name.